The presenter base classes have been reworked with new hook names and a new return type for concurrency presenters. The asset-type edit presenter still overrides the old hooks, so it no longer compiles. It also carries an empty test command handler left over from earlier work. It should build again against the new base and drop the dead handler.

This edit presenter overrides GetById and Update, and CreateOptimisticConcurrencyViewPresenter is declared to return IOptimisticConcurrencyViewPresenter. The base hooks it implements now go by GetEntity and UpdateEntity, and the factory's declared return type is IDialogPresenter. The overrides are no longer valid, so the class breaks the build. I'll rename the two hooks and widen the factory's declared return type. The bodies stay as they are: they still call TypeService.GetById and TypeService.Update with clientWins passed through, and the factory still builds AccessUserAssetTypeOptimisticConcurrencyViewPresenter. OnTestCommand is an empty public method, so I'll remove it, as the sibling presenters do.

I'm not keeping the old names as wrappers, because overrides have to match the base signatures exactly. Before I remove OnTestCommand I need to check whether any view or command binding still calls it. A test should confirm that editing still loads through GetEntity and saves through UpdateEntity, and that a concurrency conflict still brings up the asset-type concurrency dialog.